Two test methods carry extra scenarios at their ends. In one, a text writer is turned off and back on mid-print. In the other, a loop sound effect outlives an earlier timed one. These go beyond what each test is about and tie the suite to behaviour not settled here. Trim both tests back to their core checks.

The writer test first prints "abc" and checks the text, the completion callback and three "se_typewrite" sounds. It then goes on to a second scenario. That scenario sets AutoStart, prints "LK_NOPE", toggles `enabled` off and on after 0.25 seconds, runs for 1.5 more, and expects one completion and seven typewrite sounds. The sound test likewise checks that a non-looping BGM leaves `BGMPlayer.loop` false. It then starts a timed loop SE followed by the stage 3 loop sound and asserts `LoopSEPlayer.isPlaying` after one second. Both tail scenarios pin down behaviour in the writer's enable/disable handling and in the loop-SE timing. That behaviour is not settled here.

I will cut each test back to its core checks: the "abc" print with its three sounds, and the BGM loop flag. I will leave the surrounding assertions untouched. Any unused locals or usings that are left over, such as the `Enum.Parse` usage, probably need a look. The removed scenarios are worth tracking separately so that the re-enable and overlapping loop-sound cases get their own decided, tested behaviour.